The room-test helpers always add the monster's behaviour component themselves, after the setup callback has run. A test that has to configure the behaviour's fields before the unit wakes cannot do so without ending up with two copies. The shooter tests get around this by declaring a factory as the "behaviour" and adding the real trap behaviour by hand. I want setup code to be able to add and configure the behaviour itself, and I want the shooter tests to name their true behaviour, so that the upcoming eye-boss test can be written cleanly.

Right now FillUnit deactivates the unit, adds the standard parts, runs the parts callback, and then unconditionally adds TBehaviour. Because of that, the turret and spreader in the shooter tests are declared as Stander of ProjectileFactory and TempCellFactory. Trap quietly adds StayPrepareFireBehaviour inside the callback, and it uses GetComponent with a fallback to AddComponent. The label on Stander says the wrong thing about the monster. The eye-boss test has the same need: BossEyeBehaviour must have its tooth prefab, placeholder and fence fields set before activation. So FillUnit should add TBehaviour only when the callback has not already added one. I'm making that guard part of the helper rather than adding a separate overload, because every existing caller keeps working unchanged. I'm also updating its summary to say that the callback may add the behaviour.

With that in place, the shooter tests become Stander of StayPrepareFireBehaviour. Trap adds the trap behaviour once and configures it, and FillUnit then sees that one and skips its own add. Trap can drop the GetComponent fallback, since nothing has added the component by the time it runs. The `??` operator is probably a poor test for a Unity component anyway. The factories now have to be added explicitly in each callback, before AnimFireAttackerMulti and MultiCellCreator. Since the unit stays inactive until the end of FillUnit, their ordering relative to the behaviour probably doesn't matter, but it's worth a look. The existing shooter assertions should still pass unchanged, and the boss test will check that a configured behaviour survives without being duplicated.